Editing the sequence and session panels in Form1 updates the display, but the edits are not stored anywhere. When the user types a title, picks an entry in a combo box or list, ticks a checkbox or radio button, changes a numeric value, or reorders activities, the data that is later saved and printed does not reflect the change. Every control on the sequence panels and the session panel should record its edit into the matching stored data as soon as it happens. The record should run after the display has reacted to the same edit, so both stay consistent.

Right now the controls on panels 05 to 09 are wired only to display logic. INTERACT attaches AFFICHAGE handlers to combo boxes, list boxes, checkboxes, radio buttons, numeric up-downs and buttons, so the screen updates. Nothing writes those edits back into DATA_SEQUENCE or DATA_SEANCE. Those arrays are being made Public so the structures can reach them through Form1, which means DATABASE can now hold the write-back logic. It probably already has, or will get, _DATA_SEQUENCE_MODIF and _DATA_SEANCE_MODIF entry points taking the standard sender and event-args pair.

I'll add one private routine to Form1 that connects every data-bearing control to one of those two entry points. Sequence-level controls go to _DATA_SEQUENCE_MODIF. That covers the text boxes on panels 05, 07 and 08, the combo boxes on 05, 06, 07 and 08, the list boxes PNL_06_VOC1, PNL_07_LST1 and PNL_07_LST2, the domain list boxes, the twelve panel-07 checkboxes, both radio buttons, and the numeric up-downs, including PNL_09_NUM1. Session-level controls go to _DATA_SEANCE_MODIF. That covers PNL_09_CBX1, the panel-09 text boxes, its four checkboxes, and the up and down buttons that reorder activities. Hooking the reorder buttons' Click matters: moving an activity changes session data even though no value control fires.

I could fold these AddHandler calls into the existing INTERACT helpers, next to the AFFICHAGE ones. That would mix display wiring with persistence and spread the save logic across dozens of small subs. A single list in Form1 makes the set of persisted controls easy to audit. There is a catch: WinForms invokes handlers in the order they were added. The display handlers need to run first, because they may normalise or repopulate controls the save reads from. So this routine has to be called after all INTERACT wiring. I'll put a comment on that ordering, and whoever calls it from the form setup has to respect it.

The domain list boxes come from CIBLAGE.ID_to_PNL_DOM_TABLEAU for levels 0 to 2. Those tables may contain empty slots, so I collect everything into a List(Of Object) and skip entries that are Nothing before attaching. The other arrays are literal control references, which should already exist by the time this runs. That still needs a check against where the routine gets called. Handlers also fire during programmatic loads, such as opening a file or switching sequence, so DATABASE's handlers probably have to tolerate being called while data is being pushed into controls. CONFIRMATION being public may be related to that, but it needs a look.

Elsewhere, the other changes do not call this routine yet, so I still need to add the call in Form1's initialisation, after the panel construction and INTERACT setup. DATABASE must expose the two handlers with compatible signatures, since TextChanged, SelectedIndexChanged, CheckedChanged, ValueChanged and Click are all EventHandler-based.

A test should pin down a few things. Changing one control of each kind updates the expected slot of DATA_SEQUENCE or DATA_SEANCE. The display handler has already run by the time the data handler reads the control. Clicking the up or down button updates session data. A Nothing entry in the domain tables does not throw. Loading a file should not produce stray writes that corrupt what was just loaded.